Several test files each carry their own copy of the same timer-based loop that waits for a modal dialog to open and then acts on it. The copies have already drifted apart. Tests should share one way to wait for an open form that matches a condition and then act on it. That gives every modal test the same behaviour.

Right now WhenShown<T> starts a 100 ms WinForms Timer and checks Application.OpenForms.OfType<T>() until a form of that type turns up. It then disposes the timer and runs the action. ClickAndAnswerYes does nearly the same thing, but it scans every open form for a "Yes" button and only calls Stop on the timer when it finds one. It also disposes the timer itself after Click returns, so the two copies already behave differently. I want one helper in the shared test-support file, next to the form fixture with its Dispose. It takes a Func<Form, bool> match and an Action<Form>. It polls OpenForms with FirstOrDefault(match) and disposes the timer before running the action. That means an action that blocks or throws cannot be re-entered on the next tick.

Taking a predicate instead of a type parameter is what lets both callers use the helper. WhenShown becomes a form is T check followed by a cast. The Yes case matches on a small Yes(form) lookup and clicks the button that lookup returns. This file needs System.Linq for Cast and FirstOrDefault. Other places that copy this pattern probably need a look as well. One edge case remains: if no form ever matches, the timer keeps ticking, which the WhenShown version also did. The existing tests that answer the MessageBox and act on typed dialogs should still pass, and that confirms the refactor.